The friend list today is always empty. The local game server has no other players, so there is nobody to befriend. Now other players' records live on that server, so the list should show the players this one has added, with their team names. It should also be possible to add a player by their friend id, so friends show up in the friend screen and bonus.

Right now CgiGetFriendList in MyFriend just returns friendList_, which nothing ever fills. The header comment even says the list stays empty because the server has no other players. That is no longer true, since KairoService now keeps friends per player both ways. So I rebuild the list on every fetch. I ask ConnectFriendList for the ids, then read each friend's "t_user.name" through ConnectGameData. Each one becomes a Friend marked STATE_FRIEND. The name falls back to an empty string when the record doesn't exist, so a friend with no registered team still shows by id.

For adding, I want a small CgiAddFriend(int) that passes through to ConnectFriendAdd. It returns false on failure, which per the server covers an unknown id or the player's own id. On success it refetches the list so friendList_ is current. The friend form's new add button will call this. A test should pin down three things: an added player appears with its team name, an unknown id or the player's own id returns false and leaves the list alone, and a nameless record gives an empty name.